The trials screen picks the server command for starting a battle and for sweeping using bare numbers. There is one battle number and one sweep number for each trial type: ruins story, energy story and eidolon story. Nothing in the code says which server message each number means, and if the protocol numbering changes, the screen can quietly send the wrong request. This screen should refer to these messages by name, from the same shared protocol definitions the rest of the client uses. What it sends must not change.

Right now the trials setup branches on `type`. For `TrialsType.ruinsStory` it sets `commandCode` to 21232 and `sweepCode` to 21234. For `eneryStory` it uses 21242 and 21244. Every other type falls to the eidolon story pair, 21221 and 21223. Each branch also reads its manager's map count, places the discount banner and fetches the sweep cost. Nothing tells a reader that 21232 means "ruins box battle start", so someone editing the protocol cannot find this screen as a user of those messages.

The same cleanup is happening across the client. Other screens are dropping literals such as 28200, 25020 and 22016 for named members of `NetProtocol`. One of those was even the hex 0x4e2f. I'll do the same here, using `NetProtocol.ON_RUINS_BOX_BATTLE_START`, `ON_RUINS_BOX_SWEEP`, `ON_ENERGY_STORY_BATTLE_START`, `ON_ENERGY_STORY_SWEEP`, `ON_EIDOLON_STORY_BATTLE` and `ON_EIDOLON_STORY_SWEEP`. Adding private constants in this class would only hide the numbers in a second place. The shared table is where anyone would look. I'm not touching the branch structure, the level-limit loop or the sweep-cost calls. That also means the known weakness stays: config ids are assumed to run 1..Count, so a gap in the ids fails the lookup. That is a separate problem and not part of this work.

The main risk is a typo in a mapping. Each constant must equal the literal it replaces, and battle and sweep must not be swapped. `NetProtocol` probably declares these as `short`, like `ON_SAVE_ATTACK_TEAM`, so I need to check that `commandCode` and `sweepCode` accept that type without a cast. A test should check, for each of the three trial types, the values of `commandCode` and `sweepCode` after setup: 21232/21234, 21242/21244 and 21221/21223. That confirms the rename left the traffic on the wire the same.